Our substring helpers accept garbage. Parsing to an int or ulong treats any character as a digit and silently wraps on overflow, so "12a" or an over-long number yields a wrong value instead of failing. Splitting with RemoveEmptyEntries can also emit an empty final entry. Parsing should reject bad input, and empty entries should be dropped.

The int and ulong parsers walk the characters from start to m_start + m_length and do value *= 10, then add the byte and subtract 48, with no check at all. A non-digit becomes some arbitrary offset, and overflow just wraps. I want each step to fail with false when the character is not '0'–'9' (the unsigned trick (uint)(c - '0') > 9 covers both sides in one compare) or when the next multiply-add would overflow. For ulong that means value > (ulong.MaxValue - d) / 10. The positive int branch uses int.MaxValue the same way. The negative branch accumulates downward, so it needs value < (int.MinValue + d) / 10. Division truncating toward zero gives exactly the right bound, so int.MinValue itself still parses. Checking before the multiply avoids needing a wider type or a checked context.

In Split, the tail case decides whether the last piece is empty by comparing i with strart. That is probably the wrong variable. The remaining length is m_length - strart, so the test should be strart == m_length. Tests should pin int.MaxValue and int.MinValue parsing, one past each failing, ulong.MaxValue, embedded letters failing, and a trailing separator under RemoveEmptyEntries.